Every time an interstitial ad is requested, a new one is created. The previous one is simply replaced and never released, so each request leaves an old ad object behind. Requesting an ad should release the previous interstitial first, so repeated requests during play don't pile up native ad resources.

RequestInterstitial picks a unit id from valor: 1 and 2 each have their own id, and any other value uses the third. It then assigns a new InterstitialAd to the interstitial field and attaches fresh handlers to it. Whatever the field held before is dropped without Destroy being called. The ad SDK probably holds native resources and registered callbacks for that object, so each request in a session would leave one more live interstitial behind.

The simplest fix is to call Destroy on the existing interstitial, when there is one, right before building the new one. I'll guard against null because the first call has nothing to release. Keeping one instance and reloading it doesn't fit, because the unit id can change between calls depending on valor. The summary comment needs to say that the previous ad is now released. Any other place that still uses the old reference after a new request needs a look. A test should check that two requests in a row leave only one live ad.